When an embedded item's descriptor is read during email recovery, its data is written into the parent item's object, so fields of the parent message get overwritten. The embedded row should come from its own data, and the parent item should stay intact.

Right now, when lId is positive, found via TryGetValue, and its node lies within fileSize, the code builds a BTreeIndexLeafNode. It then passes f_contItemObj, the parent item, into readDescBlock_Buffered. ReadDataRowFromMessageItem then fills embedDataRowObj from that same object. The comment there admits the parent's fields may be overwritten. After this block the parent has the embedded descriptor's values mixed into it. The embedded row may also carry stale parent values wherever the descriptor leaves a field unset.

The fix is to read the descriptor into a fresh MessageItem and build embedDataRowObj from it, leaving f_contItemObj alone. A fresh object does not inherit the parent's AttachmentFilter, so I have to copy p_oAttachFilter onto it. Otherwise attachment handling for embedded items would change. Whether other parent-derived settings also matter to readDescBlock_Buffered still needs a look. A test should check that the parent's fields are unchanged after an embedded item is read, and that the embedded row reflects only the embedded descriptor.